Several drawing commands give wrong results in ordinary cases. When the next point number is already taken, placing a point can add the same COGO point more than once. Merging a temporary corridor into a base corridor duplicates non-matching baselines when the base has several baselines. The TIN low/high point command says "not found" for surfaces lying wholly above 100000 or at or below zero. Splitting a 3D polyline can leave a piece never registered with the transaction. The straightest-path linework by description can accept or drop the wrong candidate. Each should behave correctly.

In the point placement loops, `k` runs from `NextPointNumber` up to 999999. Each pass calls `CogoPoints.Add`, reads the new point back, writes `NextPointNumber` as its number plus one, and breaks, all inside one try whose catch swallows everything. If the write to `NextPointNumber` is refused because that number is already used, the exception skips the `break`. The point already exists, but the loop calls `Add` again. I wrap only that write in its own try with an empty catch, so the `break` runs once the point is added. I leave the outer catch alone, because a failed `Add` should still be retried. I do this in both loops.

The corridor merge nests a loop over `baselinesTemp` inside a loop over `baselinesBase`. The same-baseline test compares one pair at a time. So a temp baseline is added once for every base baseline it fails to match, and regions may be merged into every base baseline that does match. The loop also adds to `baselinesBase` while enumerating it. I turn it around: for each temp baseline I take the first base baseline that passes the same test (neither one feature-line based, same `AlignmentId`) using `FirstOrDefault`. If there is none, the temp baseline is added once. One edge case: a later temp baseline with the same alignment as one just added will probably now find the newly added baseline and merge its regions there. That seems right, but I want to confirm it.

For the TIN extremes, the sentinels are 100000 for the low search and 0 for the high search. Both double as the "not found" test, so real surfaces can hit them. Starting at `double.MaxValue` and `double.MinValue` and comparing against those same values means only a surface with no triangles reports that nothing was found. Any real vertex elevation replaces the sentinel on the first comparison.

In the polyline split, both pieces are appended to the block table record. `AddNewlyCreatedDBObject` is called only in the branch with more than two vertices, so a two-vertex piece sits in model space unregistered. I register each piece right after appending it. For the two-vertex case I erase the piece, since it lies wholly on the picked segment. The vertex erase and the layer assignment stay in the other branch.

The straightest-path round resets `rejected` to false for every candidate. The final flag therefore reflects only the last candidate examined, and `index` points to the last nearer candidate, whether it was accepted or not. An accepted nearer point can be undone by a later rejected one. A rejected one can also be followed by a candidate that is not nearer, which leaves `rejected` false while `index` still points to the rejected candidate. I start the round with `rejected = true` and set it false only when a candidate is accepted. A rejected candidate records its index only while nothing has been accepted. The removal then takes the accepted candidate, or otherwise a rejected one, and each round still removes exactly one candidate, so the loop ends. If no candidate is nearer than `minDistance`, the round now counts as rejected and removes candidate 0. I should check what `minDistance` starts at so that this cannot drop a valid point.

Tests should cover the following. A number collision must add exactly one point. A base corridor with two baselines and one non-matching temp baseline must end with one new baseline. Surfaces entirely above 100000 and entirely below zero must report both extremes. Splitting near an end must leave no unregistered or stray piece. A description path must keep the nearest in-deflection point even when a nearer out-of-deflection point comes later in the candidate list.